When I change the download folder in step 2, or tick or untick the iTunes box, the next download ignores the change. It still uses the old settings until I close and reopen the app. The values showing in the window when I press Download should be the ones used.

Right now the only place the form pushes its state into configObj is the close handler. It reads the tray setting from tsddbTray's text, then calls ApplySettings with the window's position and size, txtHS2Folder.Text and chkHS4Itunes.Checked. The download path, once checkerr is 0, goes on to call configObj.Configure with the URL and file name. So the logic probably still holds whatever folder and iTunes flag it had at startup. That is why a change only takes effect after a restart.

I'll pull the body of the close handler out into one private method. I'll call it from the close handler inside the existing try/catch, and also just before Configure once validation passes. That way both paths build the settings the same way. Sending only the folder and checkbox would mean a second, narrower entry point, and ApplySettings already takes everything. One thing still needs a look: whether ApplySettings persists to disk or has other side effects when it runs mid-session, and what happens if an exception escapes on the download path.

Tests should cover two things. Picking a folder through the step-2 button should make the very next download land there. Ticking the iTunes box between two downloads should add only the second file to the library.